UerFixedDeltaTime scales with the game's time scale twice, so at timeScale 2 it returns 0.4 when 0.2 is expected. Anything driven by it runs too fast once the time scale is not 1. The value should scale linearly with the time scale.

UerFixedDeltaTime returns fixedDeltaTime * FIXEDUPDATE_SKIP_FRAME * Time.timeScale. Its own comment says the time scale enters twice, once inside fixedDeltaTime and once through the explicit multiply. So the step is 0.1 at timeScale 1 but 0.4 at timeScale 2: quadratic growth where it should be linear. The fix is to drop the extra Time.timeScale factor and rely on fixedDeltaTime alone. That gives 0.1 at scale 1 and 0.2 at scale 2, and I will update the comment to say so.

The other option would be to keep the multiply and divide the scale out of fixedDeltaTime. That is worse, because other code probably reads fixedDeltaTime and expects it to already include the scale. At timeScale 1 nothing changes. Callers that may have tuned values around the doubled speed still need a look. A test should check the property's value at timeScale 1 and 2 for the 0.1/0.2 relationship, and at 0 it should be zero.